The metadata tests never exercise the Ctrl+E text editor that opens from a metadata text box. Today the create test only checks the default process description. The citation edit test writes the new title straight into the box. Neither checks that text typed in the editor and accepted with OK actually lands back in the box and then in the saved record. I want both metadata tests to go through that editor path and confirm the edited text is stored. A broken hand-back from the editor would otherwise pass unnoticed.

Right now CreateWritesTheRecordAndLinksItsNewCitationToIt opens the create form with a ModalAnswers that has no answers. It adds a citation, clicks cmdCreate, and expects two modal boxes, the second being "HEM Metadata | New Metadata record added to table.". It then asserts that PROCESSDESCRIPTION is "Digitized from 2010 photos". EditingACitationKeepsItsRecordAndIdentifier sets txtTitle's Text to "Survey notes, revised" directly. So nothing covers the keyboard route into the text editor.

I'll lean on the shared helpers PressCtrlE and EditorOK. PressCtrlE invokes the box's OnKeyDown with Keys.E Or Keys.Control. EditorOK returns an answer that appends text to the editor's txtInput and clicks its OK button. In the create test, I pass EditorOK(", stereo") to ModalAnswers and press Ctrl+E on txtProcDesc before adding the citation. The editor is one more modal, so the expected count goes from 2 to 3. The confirmation message moves from index 1 to index 2. The stored description becomes "Digitized from 2010 photos, stereo".

I append text rather than replace it. That way a single assertion proves two things: the editor opened with the box's current text, and OK wrote the result back. In the citation test, EditorOK(", revised") on txtTitle yields "Survey notes, revised", so the later assertions stay as they are. That test doesn't count Shown, so its extra modal needs no adjustment. The one ordering risk is that answers are probably consumed in the order modals appear. The editor has to be the first modal in each test, and it is, because the Ctrl+E press comes before cmdCreate or cmdOK.

What should be pinned down is this: Ctrl+E opens the editor seeded with the box's text, OK returns the edited text to the same box, and that text ends up in PROCESSDESCRIPTION and TITLE. The options test gets the same treatment elsewhere for txtMetaVersion. The shared helpers' doc comment should mention the new helpers.